The integer check on numbers is culture-dependent. Under cultures with a comma decimal separator, non-integers like 1.5 pass as integers because only a period is detected. A null target should also fail the check. Integer judgements should behave the same regardless of the machine's locale.

Right now the integer property formats TargetNumber with "#.##############" and looks for a period in the result. That format uses the current culture, so on a German or French locale 2.5 becomes "2,5", the period check finds nothing, and the judgement reports an integer. The comment already admits this. The cleanest fix is to format with CultureInfo.InvariantCulture so the separator is always a period. Checking for both comma and period would also be wrong, because group separators or other cultures could still confuse it. I'll also guard IsNull first, so a null target fails as "integer" rather than being formatted. The rounding quirk past the fourteenth decimal stays, and the comment should still say so.

Tests should run under a comma-decimal culture such as de-DE and assert that 1.5 fails and 2 passes. A null target should fail with the "integer" failed info.